In the simulation speed calculation, the random stat factor in the fallback branch is named as if it adjusted only corner entry, but it scales corner entry, corner exit and top speed alike. That misleads readers. It should be renamed to say what it holds, with behaviour left exactly as it is.

In the else branch, the method draws one random factor from PackageBehaviour.getRandomStatVariation(). It multiplies pCornerEntry, pCornerExit and pTopSpeed by that factor, then passes the three values, each scaled by 1000, to getSpeedBySegment. The local holding the factor is called vStatAdjustedCornerEntry, which suggests a corner-entry value rather than a shared multiplier. The other branch already calls its multiplier vStatRandomness and applies it to the top speed, so I'll use that same name here. The two branches are separate scopes, so the names don't clash and the branches now read alike.

This is part of a wider naming cleanup across the codebase, so I'm keeping it to a rename. The expression 1 - (1 - …) and the scaling stay as they are. No callers change, since the variable is local. No new test is really needed. It only has to compile, and any existing checks on segment speeds should give the same numbers as before.